The sample data's task priority is a plain number (2 for "Plan the launch", 1 for "Write the announcement"). Elsewhere, priority is a choice among named priority items, so the sample data behaves differently from real data and numeric filters like "$priority > 1" test nothing realistic. Sample tasks should carry real priority items (high and medium), and the web service tests should still find the urgent task by filtering on high priority.

Sample tasks now carry a reference to a priority item ("dalnono.taskPriority.high" or ".medium") in place of a number, so "$priority > 1" no longer makes sense. In these web service tests, one call runs DataSetExecuteQuery with that expression and checks that "Plan the launch" is returned and "Write the announcement" is not. Another sends it inside a CreateConfiguration JSON string and expects an OperationRequiresLicenseException. I switch both to an equality against ID("dalnono.taskPriority.high"). That is how the expression language compares references, and the core already writes container constraints the same way ("$container == ID(...)"). A CONTAINS(LIST(...)) form fits only where several priorities are wanted, as in the source-container dataset.

The tricky part is escaping. In the plain DataSetIn expression the inner quotes are C# escapes. In the JSON string they must survive two levels, so each becomes \\\" in C#, which yields \" in JSON and a plain quote in the expression. The router tests embed the expression in JSON nested in JSON, and I probably use single quotes there, if the parser accepts them. The licence test's outcome does not depend on the expression, but keeping it valid stops the test from failing for another reason. Core tests and the sample-data comments change the same way, and displayed values become the item id, not "2".